When a time event on the main screen is waiting for the user id and the first id request fails, the retry does eventually fetch the id, but the waiting time event never runs. The player ends up with no saved time event and no reward. Any id that arrives on a retry should still complete the work that was waiting for it.

In CouponID, getUserID_process takes a success callback. When the request fails and getUserIDRetry is still below retryTime, it bumps the counter and starts the coroutine again with no arguments. So the callback passed by the first caller is dropped. The retry can store the id, but nothing tells the caller it arrived. In the time-event path this probably means User.getSaveTimeEvent is never set and the gem reward is never given. The simplest fix is to pass SuccessCallback into the retried coroutine so it follows every attempt. A shared pending-callback field would also work, but it adds state and risks firing the wrong caller's callback.

The test needs the boot-time CouponID to skip the id request, so I boot while unreachable and then turn reachability back on. Next I force exactly one failure through the stub and walk through the permission screens to main. It should assert one "www error:" log, a non-empty BecomeUserID equal to the saved time event, and 10 gems. The finally block must restore reachability and clear the stub.